Each device plugin (ZR32A, DMUX32, DMUX3, CBCU) carries its own copy of the code that writes a history entry as one escaped, separator-joined line and reads it back. The copies already differ in small ways, so a fix in one can easily miss the others. All plugins should share one implementation, so history files are written and read the same way everywhere.

In this ZR32A action item, Load walks the line one character at a time. It compares each one-character Substring against HistoryItem.CsvEscape and CsvSeparator. An escape that is not the last character makes the next character literal. An unescaped separator closes the field. The last field is added after the loop. The save path joins the fields with the separator, turns null into empty, doubles the escape and then escapes the separator, in that order so the separator's new escape is not doubled again. DMUX32, DMUX3 and CBCU each have a private SplitLine that compares chars through escape[0] and separator[0] instead of whole strings. DMUX3's save loop also has no null guard. Since both markers are one character, the ZR32A string comparison and the char comparison behave the same, so I can move all of them to one internal helper in the shared plugin namespace.

The helper takes the separator and escape as parameters. HistoryItem stays the single source of these values, and callers pass them in. Join uses string.Join with the null-to-empty, escape-first replacement. Split keeps the existing rules: an escape in the last position is kept as a literal character, an empty line gives one empty field, and consecutive separators give empty fields. Each plugin's Load still indexes the fields the same way, so the saved format does not change and existing history files still read. A test should round-trip fields that contain the separator, the escape, both together, empty strings and null. It should also check that an existing line with a trailing lone escape splits the same as before.